When the scheduled task program records a backup while the main window is open, the window keeps showing "not yet performed". On exit or any save it overwrites that record with its own empty one. The window should show the task's backup and keep it in the settings file.

Settings live in one file that both the window and the task program write. Save serializes the in-memory values wholesale, so the window's stale LastBackup overwrites whatever the task program saved meanwhile. I'm making Save and GetLastBackupRecord first pick up a newer LastBackup from the file. That happens only when the file changed since this process last read or wrote it, and only if the record's Timestamp is later. Merging the whole file would clobber the user's unsaved edits, so I take just this record. A reset record has a default Timestamp, so any real backup from the task wins. PrepareExit also saves before Application.Exit, since a window hidden in the tray gets no FormClosed.

In the defaults reset here, PrimaryWatcher, SecondaryWatcher and LastBackup get a bare "" as their empty path. I'm switching these to AppSettings.NoFile so the "no file" meaning sits in one shared place that tests can also refer to. The load-defaults test should then assert LastBackup.Path equals NoFile rather than "". A new test should save a task record and then save an empty one from the window. It should restore the task's bytes with a later write time and tick TimerBackupStatus. It then checks that the label no longer reads not-yet-performed and that "task.zip" survives exit and reload.